When Android rebuilds the managed peer of an existing ValueBar, the bar breaks. It is initialized with the application context instead of its own, and its layout is inflated and added a second time on top of the one already there. Separately, a score set before the bar has been laid out leaves the indicator at zero height and it never recovers. The bar should survive peer recreation with one layout and the right context, and should show an early score once it is laid out.

The JNI constructor, ValueBar(IntPtr, JniHandleOwnership), runs Initialize with Android.App.Application.Context, because it is given no Context. Initialize then always inflates control_value_bar2 and calls AddView. That constructor only runs for a Java view that already exists and already holds its layout. So the frame gains a second copy, and FindViewById may resolve toolTipButton, touchView and the rest against the wrong one. The view's own Context property is available at that point and carries the activity's theme, so I pass that in. I guard the inflate with ChildCount == 0, so a rebuilt peer only looks its children up again. Event handlers attached by the old peer probably need a look, but that is outside this fix. The same pattern applies to MicrophoneButton and the play button view, so they get matching guards.

Inside the layout-dependent block, BottomMargin is already recomputed from hiddenBarStool.Height. I also reassign the indicator height from CalculateIndicatorScoreHeight(), because a score applied earlier computed its height against an unlaid-out bar. A test should recreate the peer and assert that ChildCount stays at one. A second test should set a score before layout and check that the indicator's height is nonzero afterward.